The purchase order screen's item grid shows raw database column names as its headers, such as part_number, qty_received and extended. It also shows internal columns like id and dest_num. Service P/Os also show work_order and item_num. Users should see plain-English headings, such as "Part Number", "Qty Received", "Price Each", "Total Price" and "Destination", and the internal columns should be hidden. Right now the list is hard to read for people who don't know the schema.

When the P/O form loads its list, it binds c1List.DataSource either to Service.List_ForPO or to Parts.List_ForPO, depending on the P/O type. It then sets the subtotal and enables c1Delete when there is more than the header row. It does nothing to the columns, so the grid headers show whatever names the query returns. The fix is to set Caption and Visible by column name right after binding, in each branch. Service lines get "Description of Work", "Labor Charge", "Parts Charge" and "Received", and hide work_order and item_num. Parts lines get "Part Description", "Qty", "Qty Received" and "Price Each", and hide dest_num. After the branch, the columns both lists probably share get set once: hide id, and head part_number, extended and dest. I'm indexing Cols by name rather than by position because the two queries return different column sets. The catch is that a wrong or missing name would throw, so I still need to check the exact column names each List_ForPO returns.

The Line Service Totals grid has the same issue, and the parts P/O label above the list should read "All Parts on Purchase Order", so those change too. A test should add two parts lines to a parts P/O. It should then assert three rows, id hidden, and the exact captions on part_number, qty_received, price and extended.